Several tool path generators behave badly on round or awkward geometry, and the tests don't hold them to it. A hole deeper than the available drill is correctly refused, but nothing checks that it then records no processed faces. A round end face bounded by one closed edge should still give saw cut lines along the two horizontal sides of its bounding box, higher one first. A curved contour face that no saw can cut should be milled with an endmill in passes one step-over apart. A face-to-face move should arrive exactly at the next face's home plane, origin included.

The tests in this file currently check drilling, contouring and face-to-face moves only on flat, polygon-bounded geometry. For the drill that is too short, the test asserts the error message, an empty plane list and an empty toolIDUsed. It says nothing about currentProcessedFaces, so a generator that refuses the hole could still mark faces as done. Downstream logic would then skip or misreport them. I want that list pinned empty too.

For contours, ContourUtility.SelectSawCutLinesBoundingBox probably assumes a face has several edges to pick straight sides from. A planar disc has a single closed edge, so there is nothing straight to choose. The sensible answer is the bounding box of the face: for a disc of radius 10 centred at height 20 in a plane normal to X, that gives two horizontal lines at Z 30 and Z 10, each 20 long, with the higher one first to match the ordering the saw passes already use. I build the disc with Brep.CreatePlanarBreps from an ArcCurve and pass it as face, part and stock. The test only checks the returned lines' heights and lengths, so I don't need a full generator run.

The other round case is a curved wall that no saw can follow: a half-circle of radius 20 extruded 10 high. ContourToolPathGenerator should fall back to milling it with ENDMILL_10, stepping across the face height. With a step-over of 5, the interior planes (the list minus its first and last, which are approach and retract) should sit at Z 0 and 5 only. Checking the distinct rounded Z values pins down the pass spacing without tying the test to how many points each pass samples along the arc. I fold this into the existing contour test and rename it ContourSawsOnlyTheFaceLeftInsideTheStockAndMillsRoundFaces. That needs lornenor.Utilities imported for ContourUtility.

For MovePathUtility.FaceHomeToFaceHomeSmoothMovement, the test currently accepts any final point lying on the back face's home plane with a matching Z axis. That is weaker than intended: the move should end at the home itself. I replace the distance-to-plane check and the separate axis check with AssertPlane(back.Origin, back.ZAxis, last), matching how the start of the move is already checked. The collision check along the route, which appends back.Origin, stays as it is.

Fixes that go with this are elsewhere and still need a look: the arc fitting direction now comes from the arc plane normal, the curve is duplicated before reparameterizing, and the ISO and NC writers change. In this file the key is that each assertion describes an outcome, such as sides and their order, pass heights, the final pose and the absence of processed faces, rather than internal steps. That way the geometry code can be reworked without loosening what it guarantees.